Scripts have no start object to create first. There is no shared place where wrapper controls can post their events, and nothing a script can call to collect them one at a time. Scripts should be able to create "Kixforms.System" and pull events from it in a loop, either waiting for the next event or returning straight away when none is pending. Events should come back in the order they arose, and each one should be finished before the next is handed out. The assembly should also carry the title "Kixforms".

The wrappers, such as TextBoxBase, already call OnExit(Nothing) after AppendText, Clear and the Multiline setter. So they need a shared helper, plus a shared queue they can push EventArgs into. I will put all of that as shared members on one COM-visible class with ProgId "Kixforms.System", since that is the object a script creates first. Naming the class System hides the System namespace for the whole project, so framework references that start with System have to be written with Global.System. I keep the queue, the Random instance and the helpers ComVisible(False), so scripts only see the instance members. A single shared Random probably also stops wrappers from seeding separate generators that repeat values.

SharedDoEvents keeps the event it handed out last in a private shared field. On the next call it runs PostProcess on that event and clears the field before it looks at the queue, so every event is finished exactly once. Each pass pumps Windows messages with Application.DoEvents and then takes the oldest entry from index 0, which keeps the order first in, first out. It calls PreProcess on that event and returns its EventString. When wait is False and the queue is empty, it returns "" after one pump. When wait is True, it sleeps 10 ms between pumps rather than spinning. The List is not synchronized. That is probably fine because events should be raised on the UI thread, but the posting sites still need a look to confirm it.

Tests should check that events come back in the order they were queued, and that PostProcess runs once, on the following call. They should also check that a call with wait set to False on an empty queue returns an empty string.